A newly constructed scheduled transaction has no explicit starting state, so its initial status depends on whatever the enum's default value happens to be. New transactions should start as unprocessed so that schedulers pick them up reliably. The Type and Trys properties also need clearer documentation.

Right now `State` on `ScheduledTransaction` is a plain auto-property. A new instance therefore gets the enum's zero value, and that may or may not be `ScheduledState.Unprocessed`, depending on how the enum is declared. That still needs a check. Rather than reorder the enum, which could change the meaning of values already stored, I initialize the property to `ScheduledState.Unprocessed`. Any creator that sets `State` explicitly still wins. Rows materialized from storage should be overwritten with their persisted value, though that depends on the mapping and is worth checking.

I also rewrite the `Type` comment. The type is a separate stored value, not a true discriminator derived from the subclass, so it can drift if a caller sets it wrong. I note that `Trys` counts attempts from zero.

In `ScheduledManager` the provisioning filter needs to use `ScheduledTransactionType.ScheduledProvisioning`.

A test should pin down that a fresh subclass instance reports `Unprocessed` and a `Trys` of 0.